On a handbook page for one material variant of a block (for example the oak bench), the "created by" recipe slideshow cycles through the grid recipes of every variant, pine included. That is misleading: the page should show only the recipes that produce its own material. This needs a test that pins the filtering down.

The only change here is a test, so I'm writing it against behaviour that probably already exists elsewhere. The nearby tests already check that the bench info is per-wood: "oak" mentions universaldisplaylib:bench and "pine" does not. The handbook slideshow is the other place variants leak. As I read it, CreatedByPagePatch stores the stack of the page being written in a static Page field. SlideshowGridRecipeTextComponent then builds GridRecipesAndUnnamedIngredients, and that list should keep only recipes whose resolved output matches the page's "types" attributes.

The test starts the hosts, builds bench stacks with a "wood" type attribute, and makes two GridRecipes whose outputs are the pine and oak benches. On the client thread it sets Page to the oak stack. It does this directly rather than rendering a whole handbook page, which keeps the test narrow. Page is reset to null in a finally, because leaked static state would taint other tests. The assertion is that exactly one recipe, bench-oak, survives. That pins both that the match is kept and that the pine recipe is dropped, with pine listed first.